When a crypto (PayCek) payment is pending and the cashier taps "Otkaži transakciju" while the server is unreachable, nothing useful happens: the error is not reported and the payment status dialog stays stuck. The cashier should be told the server is unreachable, and the dialog should then close with the bill left in the cart.

The cancel command on the PayCek payment status dialog is an async lambda that awaits `_posClient.PayCekCancelPaymentAsync(_paymentCode)` and passes the result to `Show`. Nothing catches a failure there. When the server is away, the exception escapes an async void delegate and the dialog just sits open, so the cashier gets no feedback. The poll handler in the same class already swallows exceptions, but silence on an explicit tap is wrong. The user needs to hear about it. I'll move the cancel into its own method. It wraps the call in a try/catch, shows the standard network alert through `UserDialogsHelper.NetworkExceptionAlert`, and then calls `CancelDialog()`. Closing without a result should leave the bill intact, the same as a plain cancel, rather than treating it as paid or voided.

The test issues a crypto payment and disposes the server, then taps cancel. It asserts that the "Nije moguće spojiti se na server." alert appears, answers "U redu", and checks that the dialog is gone and the cart still holds both items unchanged.